When a lot contains several regSaida events, the reply processing looks up the wrong event processor. Every reply entry ends up with the same event Id, apparently the one for the first event in the lot, so results for the other documents are matched to the wrong processor or not matched at all. Each reply entry should resolve to the Id of its own event, in the same format as the DicProcessors keys. This should also work when a reply entry does not carry its sequence number.

For each reply entry, the loop reads `retCheckoutXml` from `xMan.XMLResult`. It then calls `GetEventIdAttribute("chNFe", _processor.eLotXml)`. That method parses the lot XML and takes the first `nSeqRegSaida` and the first key tag found by `FindElement`. It builds "ID" + "700700" + key + sequence padded to two digits. Because the input is always the whole lot, the result probably never changes across iterations, so a multi-event lot gives one key for all replies. That is the cause.

I will give the method both the reply XML and the lot XML. It will read the key and `nSeqRegSaida` from the reply first, since the reply is what identifies which event is being answered. It is not enough to loop over the lot's regSaida elements by position, because I cannot assume the replies come back in lot order. Some replies probably do not echo `nSeqRegSaida`. When that value is empty, I look in the lot for the `regSaida` whose key child matches the reply's key, after `RemoveDocumentKeyPrefix` on both sides, and take its `nSeqRegSaida`. If nothing matches, the sequence stays empty and the padding still runs as before. The caller is the only call site I change, but any other callers of the public method need a look because the signature changes. I also add the new parameter to the XML doc.

A test should cover a lot with two regSaida entries for different keys and replies that arrive in either order, and check that each reply yields its own Id. A second test should cover a reply with no `nSeqRegSaida` and check that the sequence is taken from the matching lot entry and not from the first one.